The media info interface has accessor names that don't say what they hold. GetValue returns the title, GetScale the duration, GetCount the size, GetTitle the format, GetAuthor the resolution, GetPath the thumbnail, and IsEnabled whether there is video. The names should match the data so callers stop misreading fields.

Today ISettingsStore exposes generic pairs: Value, Scale, Count, Title, Author, Path and Enabled. LocalMediaInfo maps them onto title, duration, size, format, resolution, thumbnail and hasVideo. Only the doc comment on IsEnabled tells a reader what it means. The callers read wrongly: the converter does `fmtItem.SelResolution = mediaInfo.GetAuthor()` and `mediaInfo.SetTitle(...)` with an output extension. The item card fills lblFormat from GetTitle. So I want each interface member named after its field: Title, Duration, Size, Format, Resolution, ThumbnailPath and HasVideo. I'm keeping the name ISettingsStore for now. Renaming members is enough to fix the call sites, and it keeps this step mechanical.

The trap is Title. It already exists but currently means format. After the rename, any caller I miss still compiles and quietly shows the title where the format should go. So I will find every old GetTitle/SetTitle call site and convert it, not rely on the compiler. Both places that still need this are the converter's output-format update and the card's lblFormat. Every implementer of the interface, LocalMediaInfo and probably others, needs the same rename.

A test should check that each accessor on LocalMediaInfo reads and writes its own field. It should also check that an audio file ends up with an empty resolution, HasVideo false and an empty thumbnail path.